The page-switching tree test only shows its host form with Show and DoEvents. Under Xvfb there is no window manager, so the form never becomes active and never gets keyboard focus, and the test cannot check that a function key like F5 reaches the visible page. I want that test to cover function keys. I also want every UI test to bring a form up active and focused in the same way.

Right now MenuTests has its own private ShowActive. It shows the form and calls DoEvents. Then it sets _NET_ACTIVE_WINDOW on the root window, gives the form input focus with XSetInputFocus, and pumps through the helpers on U. UIControlsTests.NewForm repeats that same sequence inline after adding its controls. TreeInputTests just calls host.Show and DoEvents, so keys sent through XTest have nowhere to land. Rather than copy the X calls a third time, I will move them into one Friend Shared ShowActive(Form) on UIControlsTests, next to X and Pump. NewForm then calls it, and MenuTests drops its private copy and calls U.ShowActive. That way the sequence only has to be fixed in one place.

In TreeInputTests, the Page class gets an F5KeyDown handler that logs "<name> F5", but only while the page is visible. That matches the existing before/after/next/previous handlers. The host is shown through UIControlsTests.ShowActive. After the next/previous round trip, the test presses F5 (keysym &HFFC2) and asserts that the last log entry is "pgeKihon F5". This pins down that the key goes to the currently visible page and not to the hidden pgeMeisai. The test name is extended to say it now covers function keys.